The release values are written out literally in several places. The data folder name, the running version used for update comparisons, the update-signing public key, the display name and the AppUserModelID are each copied into code. Because of this, the version the updater compares against can differ from the version the window logs, and a rebrand or version bump means hunting down every copy. I want each of these values to have a single source, so that changing it once changes it everywhere: the window title, the message box, the taskbar identity, the log lines and the updater.

Today `Paths.Data` builds the local data directory from LocalApplicationData, "Selnera" and a literal folder name. `Paths.Current` is constructed from the literal "4.4.0". `Updater` hands a literal RSA key XML string to `FromXmlString`. The window already logs `ReleaseSettings.Version` and navigates to `ReleaseSettings.ApplicationOrigin`, so release settings exist as a concept. Even so, the updater's idea of the current version is a separate copy of that value. If someone bumps one and forgets the other, the update check compares against the wrong version while the log reports something else.

The same duplication shows up for the product name and identity. `Paths` already defines `Name` and `Identity`. Yet `LibraryWindow` sets its `Text` to the literal title, the startup code passes the literal identity to `SetCurrentProcessExplicitAppUserModelID` and compares the read-back value against the literal again, and the "already open" message box repeats the title. These are cheap fixes: point each site at `Paths.Name` or `Paths.Identity`. The AppUserModelID check then compares against the same value that was set, which is what the verification log line is meant to express.

For the values that vary per release, I route them through `ReleaseSettings` rather than adding more constants to `Paths`. `Paths.Current` becomes `new Version(ReleaseSettings.Version)`. `Data` uses `ReleaseSettings.DataFolder`. The updater reads `ReleaseSettings.PublicKey`. `DataFolder` and `PublicKey` probably need to be added to that class, and their values must match today's literals exactly. A different folder name would strand existing users' WebView2 profile, update staging and log, because `Profile`, `Updates` and `Ready` all derive from `Data`. Beyond the key's source, nothing in the updater changes: the size limits and the order of checks stay as they are.

There are a few edge cases. `new Version(...)` throws on a malformed string, and `Current` is a static readonly field, so a bad settings value would surface as a type initializer failure on first use of `Paths`. The settings string must stay in a parseable dotted form. The local mutex name still embeds the identity literally. I leave it alone here because it is a separate name, and I'd rather not silently change single-instance behaviour against copies that are already running.

A test should confirm that `Paths.Current` equals the parsed `ReleaseSettings.Version`, and that `Paths.Data` ends in the same folder path the product has always used. It should also check that a manifest signed with the existing release key still passes verification, and that the window title, message box caption and AppUserModelID all equal `Paths.Name` or `Paths.Identity`.